The native HTTP request code in the WLWin8Native namespace is harder to read than it needs to be. It calls ToString on values that are already strings and casts dictionary keys that are already strings. It reads the request method from the JSON a second time even though it already has it. It names the response's headers "reqheaders", which suggests they are request headers. I want this code tidied so that it says what it means, with no change in behavior. Someone maintaining it, or later fixing header or redirect handling, should not be misled by the naming or the redundant conversions.

The code does three jobs. It merges global headers from HeaderRepository into the outgoing request. It sends the request, using GetAsync for GET and otherwise a hand-built HttpRequestMessage through SendAsync. It then turns the response into JSON through buildResponseJSON. Two things about that JSON are worth keeping in mind: a TemporaryRedirect is reported as status 222 with "wl-oauth-prevent-redirect" and the Location value, and any set-cookie headers are left out of what gets returned. Nothing is broken. The friction is in how the code reads.

The global header loop iterates KeyValuePair<string,string>, so entry.Value is already a string and ToString on it does nothing. The method string is passed through ToString before ToUpper. The non-GET branch builds its HttpMethod by casting jsonRequest.GetValue("method") again instead of using the method local. I believe that local was read from the same JSON field earlier in the method, but I still need to check where it is assigned before swapping one for the other. The variable holding httpResponse.Headers is called reqheaders, even though it is plainly the response's headers and is passed to buildResponseJSON as such. In buildResponseJSON, the key is cast to String even though it already is one. The value is also looked up again with responseHeaders.ElementAt(i), although keyValue already holds that element.

Each point gets the smallest fix that keeps behavior the same. I drop the ToString on entry.Value and on method. I pass method to the HttpMethod constructor. I rename reqheaders to responseHeaders in all four places it appears. I remove the String cast and reuse keyValue.Value. I considered a bigger cleanup, such as replacing the index-based ElementAt loop in buildResponseJSON with a foreach, or removing the remaining value.ToString() calls in the header-adding branches. I'm leaving the loop as it is so that the scope and risk stay small. In those two header branches I only remove the extra parentheses and keep the ToString, because I'm not confident about the declared type of value there.

On edge cases: if method were null, the old method.ToString() would throw, and so will method.ToUpper(). Null handling therefore does not change. Using method in HttpMethod gives the same result only if the local really holds the unmodified JSON value. If it were normalized or defaulted somewhere, the verb sent on non-GET requests could change, so that assignment is the thing to confirm. The rename is local to the method, and the buildResponseJSON parameter is already named responseHeaders, so the new local name matches it. Nothing outside this file should need to change.

Tests should show that behavior is the same. Global headers are still merged exactly as before, including when the request already has a matching key. A GET still goes through GetAsync. A POST or other verb still arrives with the same method string and content type. A 307 response still gives status 222 with the Location URL. A normal response keeps its status code and reason phrase. Set-cookie headers are still excluded from the returned headers, and for every other header only the first value is kept.